The form that places block groups along a picked curve keeps that curve in a private property called `curveEntity1`. The trailing "1" suggests there is a second or numbered curve, but the form only ever holds one. That misleads anyone reading the entity pick, the offset logic, block placement and cleanup. I'd like it to have a plain name that says it is the single picked curve, so the code reads clearly. Placing blocks, choosing the offset side, filling the begin and end points, and cleanup must all behave exactly as they do now.

The form stores the curve the user picks in one private auto-property, `curveEntity1`. The pick handler assigns it from `curveIO`, stores its start and end points in `BeginPointC3D.Tag` and `EndPointC3D.Tag`, and passes it to `FormatPointFieldContent`. `AddBlocksToDrawing` shows "Select Entity/Alignment and try again." and returns when it is null. Otherwise it hands the curve to `Drawing.Draw`, falls back to the curve's own start and end when the Tags are null, and snaps the side pick to it with `GetClosestPointTo(res.Value, false)`. `DetermineOffsetToUse` calls `GetDistAtPoint` and `GetOffsetCurves` on it. The two point-reading handlers use it via `ReadPointFromCurve`. `CleanUpCurveEntity` unhighlights it, disposes it and sets it to null.

There is one curve slot and no numbered sibling, so the "1" carries no meaning. Why it is there is unclear. It only invites the question of where curve 2 is. The fix is a rename to `curveEntity`, which matches how the summary comment and the cleanup method already refer to it. I do not want to restructure anything here. Moving the curve into a separate holder object or changing its lifetime would touch the dispose and highlight handling, and that belongs in a separate change.

The one point that needs thought is `FormatPointFieldContent(Alignment selAlignment, Curve curveEntity)`. Its parameter already uses the new name. Inside that method the parameter will shadow the property, so any `curveEntity` in its body still means the argument. The only caller I am changing passes the property itself, so both names refer to the same object either way. Still, I will read that method body to confirm it never meant to reach the field. I also need to check that the class has no other member, local or lambda capture already called `curveEntity` that would now conflict or be silently shadowed in one of the touched methods.

The rename itself is mechanical. Every read and write of the property has to follow it: the null guards in `AddBlocksToDrawing`, `DetermineOffsetToUse` and both point handlers, the `Draw` setup, the fallback begin and end points, and the three statements in the cleanup method. Because the property is private, code outside this class cannot refer to it by name. I will still search the project for the old identifier as a string, in case something reaches it by reflection or through a designer file. That is probably not the case, but it is cheap to check. The summary comment above the property already reads correctly, and no user-facing text or settings key depends on the name.

Behaviour must not change. That includes the order of operations in `CleanUpCurveEntity`: it clears the settings, nulls `selAlignment`, and returns early if no curve is held before it unhighlights, disposes and nulls the curve. The `false` extend flag on `GetClosestPointTo` is also unchanged, and `GetDistAtPoint` relies on it.

The compiler is the main check, since a missed reference fails to build. Beyond that, a test should confirm four things. `AddBlocksToDrawing` with no picked curve still shows the same message and returns. After a pick, both Tags equal the curve's start and end points. `DetermineOffsetToUse` returns null when no curve is held. `CleanUpCurveEntity` leaves the property null, so a second call is a no-op.